When a cost period is saved, the euro amount (whether per unit, as a percentage or a fixed amount) sometimes comes out slightly different from what the user typed. Cents get lost or rounded. Money amounts should be stored exactly as entered, with their cents intact, so stored costs match what the user sees and later calculations don't drift.

Today the save code reads each euro field through the input box's ValueSingle and then casts the float to decimal? for m_kostenPeriode.BedragEuro. A float holds only about seven significant digits and can't represent most decimal fractions exactly. So an amount with cents passes through a lossy binary value before becoming a decimal, and larger amounts can lose their cents outright. This happens in all three branches, for txtBedragEuroPerEenheid, txtBedragEuroAlsPerc and txtBedragEuroVastbedrag. Casting after the fact can't restore what the float already dropped, so the text has to be parsed straight to decimal. The input control gets a ValueDecimal that goes through the same ParseValue helper with decimal.Parse under the current culture. That should keep the existing rules: empty text gives null, and non-numeric text throws.

I'm leaving BedragAantal on ValueSingle, since it is a quantity or percentage and the property probably expects a float. Whether it needs the same treatment is a separate question. A test should enter amounts like 1234567.89 and 0.10 in each of the three modes and check that BedragEuro comes out as exactly that decimal. It should also check that an empty field still yields null and that thousands separators in the current culture are accepted.